In the method that builds the Docker launch arguments, a local variable is named `configureKubeScript` but only holds an optional Kubernetes flag string. The name misleads readers into thinking a script runs. Rename it so the code reads accurately, with the produced argument string left exactly as it is.

The method sets a local to "-kubernetesEnabled " when `settings.KubernetesEnabled` is true and `settings.UseWindowsContainers` is false, and to an empty string otherwise. It then joins that local with " -dockerExe \"" plus the path from `_dynamicPaths.GetDockerExe()` and a closing quote. The value is just a command-line flag fragment, yet the name `configureKubeScript` suggests a script that configures Kubernetes. Calling it `kubernetesFlag` fits both what it holds and the comment above it, which already describes "the Kubernetes flag".

This is a rename of a method-local variable only, so no callers are affected. I keep the condition, the trailing space and the concatenation as they are. The comment explains that the trailing space plus the leading space of " -dockerExe" yields a double space, and downstream parsing may depend on that exact string. A test, if one exists, should pin the full output for the enabled case (double space included) and for both disabled cases, Windows containers and Kubernetes off, which start with a single leading space.